In the settings compatibility code, the table that maps internal window-place keys to their stored names has an unclear name, PlaceKeysA9, that says nothing about its purpose. It should get a descriptive name so later readers and maintainers understand the migration logic, with no change in behaviour.

SettingsCompat holds a static array of (Internal, Stored) string pairs, such as ("Hilfe", "Help") and ("Diagnose", "Diagnostics"). The migration loop walks the "WindowPlaces" and "WindowFrames" objects in the settings JSON. For each pair it looks up the stored key and reconciles it with the internal key. The array is called PlaceKeysA9, and the "A9" suffix is unclear. A reader has to trace where the table is used to learn that it only covers window placement and frame keys. I'm renaming it to WindowPlaceKeys, which matches the JSON sections it works on.

This is a pure rename. The tuple contents, the iteration and the handling when both keys exist stay as they are. The only other use in this file is the foreach in the migration loop, and it gets the new name too. The field is private, so nothing outside the class can refer to it. I still want to search the project for the old name in comments or notes. Existing migration tests should pass unchanged, and no new test is needed because behaviour is the same.